The main form's pages are being regrouped into one page per part, so the score-transfer controls no longer sit on the old tabScores page. This test file still depends on the old layout. One test checks that Load drops the old course, guide-lesson, teacher and score pages for the test grade, and several score tests open tabScores before driving the level list, the exam-group button and the result panel. These tests should exercise the same controls on the page that now holds them, and should stop asserting the old page-removal rule, which no longer describes what Load does.

This file has a test, LoadLeavesNoTabOfTheseTransfersToAGradeWithoutTheirSources. It opens the main form, reads the page names of tabVariz, and asserts that tabCourses, tabGuideLessons, tabTeachers and tabScores are all gone. Four other tests call ShowPage(form, "tabScores") before they touch the level list TcfIODF1Uq, the button PGoIpjvOfR, the panel RxS8PZGKyv and the score tab control QLhI8lqNXp. The empty-row reset, button enabling, Konkoor, and send-resets-counters cases all follow this pattern. Once the pages are regrouped, these controls live on tabGhGoTalar. ShowPage with the old name then no longer reaches them, and the absence test checks names that mean nothing.

I could rewrite the absence test to list the new page names that a non-matching grade should lose. That would only restate Load's per-grade table in a second place. The related test files are dropping their own page-removal checks in the same way. A separate test that maps each grade's year lists to the pages Load keeps (p_1 and p_4 to the high-school pages including tabGhGoTalar, and so on) covers the same idea from the side that matters, so I will remove this test rather than port it. The score tests keep their bodies and only switch to ShowPage(form, "tabGhGoTalar"). The control fields are the same objects, so their assertions should hold unchanged.

One edge case is the Konkoor test, which sets Global.WhichGrade before showing the page. It is worth checking that ShowPage puts the page back even if Load removed it for the test grade. I probably rely on that already, but it needs a look. The sibling test files need the matching renames: tabGH, tabGHTalar, tabGHDabestan, tabGHDabestanTalar, tabGG and tabPPPTalar. The conversion test also moves from the convert page to the visibility of btnConvert. What the tests should pin down is that each score control is reachable and behaves the same on its new page.